The paging method for the Mongo log store, and the code around it, are hard to follow. Its locals have cryptic or misleading names such as mqs, cd, pg, row and ret. Sibling classes in the log namespace have similar problems: PascalCase locals, a loop variable called duration that holds child timings, and a pointless using of the namespace the file already sits in. Please make these names say what they hold, so the paging and summary logic reads plainly. Nothing may change in behaviour: the same records, totals and summaries must come back.

Here is what the paging method does now. It starts from a query that matches any document with an _id. If search conditions are given, it builds one escaped regex match per field and joins them with Query.Or. It then runs Find and turns the result into a queryable, applies the optional predicate, and takes one page with Skip(PageIndex * PageSize).Take(PageSize). Total is the Count of the whole filtered set, and the summary is computed over the page only. The logic is fine, but the names hide it: pg is the filtered document set, row is the page, mqs holds the per-field matches, and ret is used both for the result and for the summary dictionary.

I'll rename these to what they are: matches, item, documents, page, and summary in GetSummary. I'll also drop the temporary Pageable variable and return the object directly. The calls to row.AsQueryable<T>() do nothing, because row is already an IQueryable<T>, so I can pass page straight to Page and to GetSummary. I could also pull the query building out into a helper, but that would make the change bigger than a readability pass, so I'll keep to renames and these small simplifications.

The thing to get right is keeping each reference exact. Total must still count documents, not page, and the summary must still see page, not documents. Swapping those by accident would quietly change the numbers. The OR combination, the Regex.Escape of each value, and the zero-based page index all stay as they are.

The same cleanup applies nearby. The SQL timing loops get sqlTiming and child in place of duration. ResetSql gets a lowercase sql parameter and loses its v and v1 temporaries, while keeping the replacement order that puts longer names first. The exception filters get camelCase locals for the config values, and the redundant using NBlock.Log comes out.

A test should pin down the paging result: with index 2 and size 20, it skips 40 and returns 20, Total equals the full filtered count, conditions match on any field, and values with regex characters match literally.